The report list has no monthly employee pay slip. Users want to pick a period and print each employee's payslip showing basic, HRA, earnings, PF, net pay, and the days present, absent, week off and paid. Today they cannot print payslips from the reports screen.

The reports module builds its catalogue as a list of Report(crm, nameof(X), new X()) entries, from the VIET reports through the monthly bank, ESIC and OT reports. A pay slip report class is being written, but nothing shows it on the screen until it is registered there. I'll put it beside the other monthly payroll reports, right before MonthlyBankSummaryReport, using the same nameof pattern so its key matches the class name.

The slip needs day counts from DaySummary. The DAL query always applied IsInG(emplst), and with an empty list it probably returns nothing. Yet "all employees" means no employees are selected, so I'm making the employee filter apply only when the list is non-empty. The test should seed a PaylsipRecords row and four days, one of them zero work. It then checks the printed amounts and that presents, absents, week off and paid days come out as 3, 1, 0 and 3.